In PowerPoint, the per-presentation login pane is built on the same generic WPF host control as the description pane, so code can't tell the two apart by their control's type. The pane dictionary is also private, so code outside the PowerPoint service can't reach it. Both should match what the Word and Outlook services now do.

Today the PowerPoint service keeps one pane per presentation in a private static `_taskPanes` dictionary. When the user isn't signed in, it wraps a `LoginWindow` in a plain `WpfHostControl` and adds that through `_ctpCollection`. The class uses `_ctpCollection` but has no field declared for it, so I declare a private readonly `CustomTaskPaneCollection` field. I still need to check that the constructor assigns it from the `IAddInContext`'s `TaskPaneCollection`.

To tell the panes apart, I considered comparing titles, but titles come from language strings and can fall back to "Login". Instead I use the new `WpfHostControl` subclass that hosts a `LoginWindow`, as the Word service does, so a type check is enough. I'm making `_taskPanes` public, matching Outlook and Word, so shared code can look up a presentation's pane.

A test should show two things:
- the login pane's control is the login subclass, and a description pane's control is not;
- the dictionary still holds one pane per presentation key.